A few spots in the DALI template command class are more verbose than they need to be. One property copies mFunc into a throwaway local before testing it. getWeekdaysString casts to byte twice. The "time" attribute parsing keeps a temporary string that is only split once. Tidy these for readability without changing behaviour.

The property getter copies mFunc into a local f and compares it against SetMinValue, SetMaxValue and CallScene. It returns false for those and true otherwise. The local adds nothing, so comparing mFunc directly reads more plainly. getWeekdaysString has a doubled (byte)(byte) cast on mDaysOfWeek. One cast gives the same value before the & 0x7F mask, and the binary string is still padded to seven digits. In XML loading, the "time" attribute value goes into sTime only to be split on ':'. Splitting attr.Value directly gives the same array, and the length-2 check and the Byte.TryParse calls for mHour stay as they are.

This is cleanup only, and every path must give the same results. The getter only reads mFunc, so dropping the local copy changes nothing. Nothing else in the file needs to change. Tests should confirm that the getter still returns false for exactly those three functions, that the weekday string keeps the same masked, padded format, and that "HH:MM" parsing is unchanged.